The network module tests hard-code the config file location as a "Taldevio" folder under the config directory. When the application keeps its config.xml in a differently named subfolder, these tests fail to find the file even though the app behaves correctly. The tests should locate the one config.xml the app writes, whatever its subfolder name.

Two tests currently build the config path as Path.Combine(dir, "config", "Taldevio", "config.xml"). One checks that the IP 192.168.1.123 was persisted, then rewrites it to 127.0.0.9. The other asserts that 127.0.0.1 ended up in the file. Both depend on the vendor folder name, which is not what they are testing. The app may name that folder differently, and the codebase seems to deal with more than one spelling. A file elsewhere declares GS1 namespaces spelled taldevio_gs1 and sayasis_gs1. So the literal path is fragile.

I want the tests to search the config directory recursively for config.xml and call Single(). Single() still asserts there is exactly one config file. If there are none, or the app writes duplicates under two names, the test fails instead of silently reading the wrong one. I considered a list of candidate folder names, but that would still couple the tests to names. The assertions themselves stay the same. Only the path lookup changes, and the file needs System.Linq in scope, which it probably already has for Single().